The window's default zoom is computed from Control.DeviceDpi, which is probably missing or unreliable on the WinForms runtime the new test suite uses. That keeps the form from being built and tested there. The zoom should come out the same from the display's real DPI wherever the app runs.

Today the zoom helper divides the working-area height of the form's screen by DeviceDpi/96 to get device-independent pixels. It scales that against 1080 × 0.9, rounds to a step of 0.05 and clamps it between 1.0 and 1.5. DeviceDpi came late to WinForms, and it is probably absent or fixed at 96 on the runtime the xunit tests use. Those tests report a Linux agent and run without a window manager. I read the vertical DPI from a Graphics made with CreateGraphics instead. It works on every WinForms version, and for a normal window it gives the same value. I dispose it with a using block so no GDI handle leaks. Per-monitor DPI changes after creation are not tracked either way, since this only runs when the zoom is computed. The examples in the comment (1600 px at 96 DPI gives 1.35, 1440 at 144 gives 1.0, 2160 at 96 gives 1.5) should still hold. A test could pin these down.

While I'm here, the comment on Ours says "-dev", but dev mode is now switched on by "--dev" in Program's argument parsing, so I correct the comment to match. Ours itself keeps its rules. The new tests check that loopback addresses count only when Program.Dev is set.